The 515 check, small-eccentricity rectangular columns strengthened with bonded fibre, has two errors in its report and its strengthened moment. The accidental eccentricity e_a is always 20 mm, even when h/30 is larger. The arc-chamfer shape factors use the user's corner radius r_c where the formula calls for r_cs = 0.05. Both should follow the code, and the dialog needs a test.

Right now the routine prints e_a as max{h/30, 20} but hard-codes ea = 20. For any h above 600 the printed formula and the value used disagree, and the moment comes out wrong. I'll compute Math.Max(IH / 30.0, 20d) so the number matches the printed formula. In the arc-chamfer branch, ksSigma takes Math.Sqrt(IRS) and ksEpsilon takes Math.Pow(IRS, 0.03). IRS is the chamfer radius in mm, not the dimensionless r_cs, so the factor blows up. I'll use the constant 0.05 in both the arithmetic and the LaTeX. That shortens the format argument lists by one, so the index for the result moves from 7 to 6. I have to be careful there, or String.Format will throw at runtime.

The test has to pin down both fixes through the dialog. With h = 900, e_a must print as 30.0 mm, and with the arc option the report must show (1+2.5\sqrt{0.05}). Running it at N = 3000 and 3500 and checking that Mu0 differs shows the result depends on the load. A final case feeds b = 40 and checks that the dialog refuses it, below the 50 mm minimum.